The request and response classes for TPM ordinals do not agree on where their ordinal codes come from. Most use the flat `Constant` class. At least one, the SaveKeyContext request, reads from `TddlTpm` instead. The same split is probably present for capability-area and resource-type values. This makes it hard to tell which definition is authoritative, and the separate copies can drift apart without anyone noticing. Every ordinal class, starting with these response types, should take its ordinal code from the single typed ordinal enumeration. The numeric values and the behaviour of the classes should stay exactly as they are.

Both constructors of TPM_SaveKeyContextResp set `_ordinal` from a loose `Constant` field. So do the constructors of TPM_OwnerReadInternalPubResp and TPM_Delegate_UpdateVerificationResp. The header-taking constructors assign the ordinal after `base(header)` has run, so it always wins over whatever the header carried. The matching request classes do the same thing, but some reach into `TpmOrdinals.Constant` and SaveKeyContextReq reaches into `TddlTpm.ORD_TPM_SaveKeyContext`. That leaves two or three parallel definitions of the same wire value. If they ever disagree, a request and its response could end up tagged with different ordinals.

The fix is to make `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` the only source, casting to `uint` because `_ordinal` is stored as `uint`. I will apply this across requests and responses in one sweep so no class is left on the old path. I could instead alias or forward the old `Constant` fields to the enum. That would keep two spellings alive and would not stop new code from picking the wrong one, so I will replace the uses outright. The same reasoning covers `TPM_CAP_VERSION` and `TPM_RT_KEY`, which move to their typed enums in the request classes.

The main risk is a value mismatch. An enum member might not equal the constant it replaces, for example if `TddlTpm.ORD_TPM_SaveKeyContext` differs from the enum entry. Before I switch each site I still need to check that the enum's underlying values match the old constants. I also need to confirm that the enum has a member for every ordinal in use, including OwnerReadInternalPub and Delegate_UpdateVerification. The other initialisations must stay as they are: `_keyContextSize = 0x00` and the default `TPM_PUBKEY`. After the sweep I will search for leftover references to the old constants. If nothing uses them any more, removing them can be a separate decision.

A test should build each affected request and response through both constructors and assert that `_ordinal`, as exposed, equals the old numeric value. The test should cover the header constructor with a header whose ordinal differs, to pin down that the class ordinal still overrides it. A round-trip of SaveKeyContext request against response is also worth checking, to confirm both sides now carry the same code.